Saving an expense payment with its allocations is out of step with how payments are now captured. The payment's vendor link, description, memo and receipt are not stored on the payment. Each allocation's designation flag and its own memo are lost. On edit, existing allocations can keep an old bank account or date after the payment itself has changed. The edit/delete guard also looks at the wrong thing. It should refuse changes when a live accounting correction, such as a void or vendor credit, names the payment, and it should say that clearly.

The save routine in ExpenseApplicationService loads or creates a header, copies fields from the incoming transaction onto it, and then walks the allocation drafts. When a header is created it goes through ExpenseTransactionEntity.New. The fields it copies are CategoryId, FundId, PaymentMethodId, ExpenseRuleId and a trimmed Notes. The transaction record the form submits now carries ExpenseVendorId, Description, Memo, ReceiptUri and ReceiptDescription. That record also works out TotalAmount by summing its allocations. So the header is filled from a shape that no longer matches what the user enters.

I will build a new header with an object initializer that sets only OrganizationId. Then I copy the date, the trimmed vendor, the total rounded to 2 places, the bank account, the vendor id, the description and the receipt fields. Memo follows the old Notes rule: whitespace becomes null, anything else is trimmed. Description and the receipt fields are copied as they are.

New allocations are created today by writing the header id back into the draft and handing the draft to ExpenseTransactionAllocation.Create. I would rather build the BudgetExpenseEntity right here, next to where existing rows are updated, so both paths visibly set the same fields. A draft that already has a BudgetExpenseId keeps it. A blank one gets UlidGenerator.NewUlid(), which needs the CharitySync.Helpers using. The row takes the header's ExpenseTransactionId, which may have just been generated, so it joins this payment's group. It also takes its category, fund, amount, IsDesignated and AllocationMemo from the draft. The bank account, date, normalized vendor, description, receipt and vendor id come from the payment.

For existing allocations the current code falls back to the stored value when the draft's bank account or date is null. That lets rows drift away from their payment. The rule I want is simpler: every allocation follows the payment's bank account and date. The old Justification assignment from draft.Notes becomes IsDesignated plus Memo from AllocationMemo. EnsurePeriodOpenAsync still runs after the new values are assigned, so moving a row into a closed period stays blocked.

The guard on edit and delete currently rejects any record whose id matches OriginIdRaw on a FinancialBankReconciliationUnit with a non-null PostingGroupId. What should block a payment is a posted correction that names it. So the guard will query FinancialAdjustments for the organization. It skips soft-deleted rows and null SourceRecordId values and matches the rest against recordIds, which may mix allocation ids with the header id. The message will tell the user to review the correction instead of editing or deleting the payment. Callers or tests that match the old bank-reconciliation wording probably need a look.

Tests should cover several things. Editing a payment's bank account or date moves every existing allocation with it, even when a draft still carries old values. A draft with a blank BudgetExpenseId gets a fresh id and the header's ExpenseTransactionId. A draft with an id keeps that id. Allocation memo and IsDesignated round-trip. A whitespace header memo is stored as null. The header total equals the rounded sum of the allocations. A live adjustment whose SourceRecordId is either the header id or an allocation id blocks the save, while a soft-deleted one does not. Moving an allocation into a closed period is still rejected.